Each enum wrapper class in com.solnero.ifctoolbox.ifc has a public virtual bridge that returns the typed getValue result widened to java.lang.Enum. That bridge currently carries an unreadable name, __nb129fa9544914a1db8f5f131. It makes stack traces, debugger views and code reviews hard to follow, and it gives no hint of what the method does. I want the bridge to have a clear, descriptive name that says what it is. It should be the same name in every IFC enum wrapper, and behaviour must stay exactly as it is now.

Today each wrapper, for example the IfcUnitEnum implementations and those for IfcChimneyTypeEnum and IfcTaskTypeEnum, has two pieces. The first is an explicit interface implementation of getValue, marked HideFromJava. The second is a public virtual bridge marked Bridge and Synthetic and set to EditorBrowsable Never. The explicit implementation calls the bridge, and the bridge calls the typed getValue. That indirection is deliberate: it makes interface callers go through a virtual call that reaches any override of the typed getValue. The only problem is the bridge's name, which is opaque and says nothing about its purpose.

I'll rename the bridge to getValueBridge everywhere and update the matching call in each explicit interface implementation. I'm keeping the bridge rather than having the interface method call getValue directly. One existing comment says the forwarding is there so that overrides are honoured, and collapsing it would change how dispatch works. The attributes and bodies stay the same. Since the bridge is public and virtual, any subclass that overrides it, or any outside caller that uses the old name, would break. I still need to search the rest of the project for the old identifier, both outside this namespace and in every other generated wrapper, so that none is missed.

A test should call getValue through the interface and through the typed method on several wrappers and check that both return the same constant. It should also check that a subclass override of the typed getValue is still seen through the interface path. A reflection check that no method named __nb129fa9544914a1db8f5f131 remains would catch missed files.